With grading by level numbers turned on, polygon fill colours do not follow each polygon's own level value. The fill can come from a row outside the polygon, such as a note row above the start row. Separately, the Level1 threshold cannot be set: any value typed in snaps back to just below Level2. Fills should match each polygon's rows, and Level1 should keep the value the user chooses.

In the polygon branch of the export, the fill value is read through dataGridView1[PolygonFillColor, aa], while the surrounding row work uses i. So the colour, and with checkBox5 on the result of getColorFromLevelNumber, can come from whatever row aa points at rather than the row being written. I probably only need to switch those three reads to i. The grading setup also gets in the way. Level1numericUpDown9_ValueChanged assigns Level1's own Value from Level2 minus two increments. Any value a user enters is therefore replaced at once, and an out-of-range result would throw. I want to cap Level1 by setting its Maximum instead, so it stays at least two increments below Level2 and keeps the value chosen. One thing to check is how the control handles a new Maximum that is below its current Value or its Minimum.

The existing test needs to catch the wrong-row read. I'll add a row above the data ("说明" with level 1) and set textBox6 to 3 so that row sits before the start row. I'll set Level1 to 1, which would make that row blue, and assert that the value stays at 1. The polygon built from the three level-25 rows must still come out red.